When the printer is disconnected, or the label kind/model read back cannot be applied, the automatic label-reading timer stays switched off. The app then stops polling the printer until it is restarted. Label polling should resume on every exit path, including errors and early returns, so that reconnecting the printer is picked up again without user intervention.

The label-reading flow probably disables `timeReadlabel` before it does its work, and only re-enables it at the end of the normal path. The comment says polling "still resumes at the end." Several paths skip that end. The background thread's catch block swallows the exception and does nothing. The handler also returns early in three cases: when `CurrentActivatedPaintDocument` is null, when `cbbKinds` or `cbbModels` has no selected item, and when the kind read back is not in `kindNames`. Each of these leaves the timer off for good.

I add `timeReadlabel.Enabled = true` at each early return. In the thread's catch block I do it through `BeginInvoke`, because that code runs off the UI thread. I wrap that call in its own try/catch, since the form may be closing or its handle may be gone. A try/finally around the whole handler might look neater, but the worker thread marshals back to the UI asynchronously, so a finally there would fire at the wrong time. I still need to check whether any other return paths in the handler skip the re-enable. A test should confirm that after a simulated exception, a null document, a missing selection, or an unknown kind, the timer is enabled again.